Each promotion and coupon type overrides the same "apply to order" step under a different name, and they call the shared helpers for spreading a discount over sub-items and for mirroring a package discount onto its main row through several different names too. Rounding also goes through more than one helper. The goods coupon is one of these. We want one name for the step, one name per helper and one rounding helper used everywhere. Then the engine drives every promo the same way, amounts round the same way, and the code is easier to follow.

In the goods coupon, the per-promo step is the override CalculateMakePromoItems. It checks CheckScopeIsOk first. Then, for each matched product line, it computes calculateAmount as the not-yet-discounted amount times curCanDeduction over the remaining ItemNum, rounded to two places with Utils.Round, and skips the line if the result is zero or less. It turns that into a rate and spreads it over the sub-items with ToItemPromos. For a package main row it also mirrors the amount onto the row through PromoBaseVModel.ConvertPromo. The sibling promos do the same work under other names: A, ApplyToOrder, CalculatePayScript, ApplyPromo, GetPromoItemByGroup, FromItemArray, AddPromoItemModelPayAmount. That is the inconsistency to remove.

I rename the override to Apply so it matches the common base member the others also move to. I switch the two helper calls to ItemCalcPromoAmount and NotShareDirectlyToItem, keeping the argument lists exactly as they are: rate, promoItemMaps2, calculateAmount, curCanDeduction and println for the first, and the single-item list, calculateAmount, itemPromos, promoItemMaps2 and curCanDeduction for the second. Rounding moves to LogicCommonUtil.ToFixed with two decimals, matching the ToFixed calls elsewhere. I keep the logic otherwise untouched so this stays a naming change. Whether ToFixed handles midpoints the same way as Utils.Round still needs a look, because a difference would shift cents. The base class and every other subclass must change in the same pass, or the overrides won't compile.

A test should take a goods coupon over part of a line's quantity, on both a plain dish and a package main row. It should pin calculateAmount to two decimals, the per-sub-item split, and the mirrored main-row entry, and check that lines rounding to zero are still skipped.